The scene-building code repeats itself across scenes. The customize scene and the main menu each wire the same three almanac buttons by hand. The tower-icon setup lives privately in the customize scene, so other scenes cannot reuse it. List-item prefabs and the check for which weapon classes are one-mesh towers are also copied in more than one place. I want this shared setup defined once, so every scene builds these pieces the same way and they cannot drift apart.

Right now CustomizeScene has its own private TowerIcon<T>(parent, name). It adds a T on a new child and then builds the children TowerIconBase looks up: Backglow, a Button wired to OnSelectButton, Icon and Pricetag. It also wires BtnAlienAlmanac, BtnTowerAlmanac and BtnArmory to menu handlers. MainMenuScene wires the same three buttons with the same handler names, so those calls are duplicated word for word.

I'm moving both into SceneKit, which every scene already imports statically. AlmanacButtons takes the panel and a MonoBehaviour, because the two menu managers are different types but expose the same handler names. The shared TowerIcon<T> takes an existing GameObject instead of a parent and a name. Creating the object and dressing it up become separate steps, which lets the icon be added to any object. Callers in this file must now create the slot or column themselves with Obj("Slot" + i, slots) and Obj("Column" + i, menu.TowerAddRow). The old code used Add<T>(parent, name) to do both at once. The new version does AddComponent<T> on the object it is given. I need to confirm that Obj makes the same kind of child Add did, so icon names and parenting stay the same.

Other scenes get the same treatment: a ListItem helper and IsOneMeshTower for the Weapon_05/07/09/19 check that is duplicated in the level and main-menu scenes. A test should check that each Slot0–Slot4 and Column1–Column4 still carries its TowerIcon component with all four named children, and that the almanac buttons in both scenes reach their handlers.